On the Form 8865 Schedule M screen, the "other" statement links don't work right. These are the Schedule M other assets B and D, the M-1 other deductions, and the M-2 other increases and decreases. They point at the generic corporate statements store, so the multi-amount statements entered there are neither kept nor found per schedule line. They should save to and reload from the multi-amount statement store, each under its own statement kind.

Today the link-label table built in this screen maps llblSchmOtherAttachB, llblSchmOtherAttachD, llblM1OtherDeduction, llbM2OtherInc and llbM2OtherDecrease to the corp_statements table, keyed by its "type" field. Schedule M lines such as beginning and end of year amounts need statements with more than one amount. Those probably live in corp_multiamt_stmt, whose kind column is multiamt_type. So the links end up reading and writing the wrong table. The fix is to repoint all five rows at corp_multiamt_stmt and multiamt_type. I won't add special handling per link. The kind value each link uses comes from its Tag, which the designer sets to 8865MOSB, 8865MOSD, 8865M1OD, 8865M2OI and 8865M2OD. The table row only needs to name the table and the field.

I keep base.SetFormStateChangeHandlers(this) last, so the setup above runs before the state handlers attach. Otherwise filling this table could mark the form dirty. I still need to check that the shared statement-link code reads TableName and FieldType from this table. I also need to check that it accepts multiamt_type, and doesn't hard-code "type". A test should open Schedule M for a picked Form 8865 and enter a statement through one of these links. It should then save, reopen, and confirm the statement comes back under the right kind and doesn't show up under the others.